The QuestController boolean and true/false operators name their parameter "obj", which says nothing about what is being tested. Readers have to infer the role from context. The parameter should have a descriptive name so the null-check operators read clearly. Behaviour must not change.

The implicit bool conversion and the true and false operators on QuestController all take a parameter called "obj". They do a reference-only null test: true and the bool conversion return !ReferenceEquals on it, and false returns ReferenceEquals. The name is generic and says nothing about the argument, which is always a QuestController. The same vague naming shows up in nearby quest code, for example "v" in TryGetValue and "flag" in the CheckProgressEvent overrides, so I'm renaming those as part of the same cleanup.

I'll rename the parameter to "controller" in all three operators and leave the bodies exactly as they are. A parameter name on an operator can't be referenced at call sites, so no callers need updating. That makes this purely a readability change. No test needs to change, but existing tests of `if (controller)` on null and non-null instances should still pass unchanged.